Two variable names in the configuration stages mislead readers. In the competing default routes description, the variable holding an adapter object is called a name. In the loop that writes one note per usable DHCP-assigned address, the loop variable is called `duplicate`, even though the addresses are simply leased, not duplicates. The names should say what the values are, with the output left exactly as it is.

In the lambda that describes competing routes, `FirstOrDefault` looks up the adapter whose `Id` matches `o.AdapterId` in `inventory.Adapters` and stores it in a variable called `name`. That is an adapter object, possibly null, which is then passed to `Text.Name`. Calling it `name` suggests a string and hides the fact that `Text.Name` is what turns it into one. The DHCP loop has the same kind of problem: it goes over `usable` addresses whose `Origin` is `AddressOrigin.Dhcp`, but the loop variable is `duplicate`. That name is unclear here and wrong in meaning. The note it builds also uses an outer `name`, so a reader can mix up the two names.

I'm renaming the adapter to `owner` and the loop variable to `leased`, and updating each use. That covers `Text.Name(owner)`, plus the valid lifetime, address and prefix length in the note. I'm not changing the lookup itself. It still searches the whole inventory and can pass null, and the comment above it already says so. Both variables are local, so nothing else in the project should need to change. Existing tests on the route description text and the DHCP note text should pass unchanged. If anything, they should pin down that the output is identical, including the "unknown metric" case and the case where there is no lifetime.